The Ball touch-handling code has dead and redundant statements that static analysis flags and that make the logic harder to read. Touch values are built and then overwritten at once, an unused world-space point is computed on touch end, and throwaway temporaries feed a single call. The goal is to clear these warnings with no change in gameplay behaviour.

In Ball, the `t` and `touch2` variables are each set to `new Touch()` and then immediately reassigned from `Input.GetTouch(0)`, so the first store is dead. When a touch ends with no remaining touches, `ctou` is computed through `Camera.main.ScreenToWorldPoint(t.position)` and never read. When the ball attaches, the two differences `v` and `c` exist only to be passed into `Mathf.Atan2`. These are the patterns an analyzer reports as useless assignments or unused locals. I'll drop the dead assignments and the unused `ctou`, and pass the differences straight into `Atan2`, keeping the argument order y first, then x, so `_angle` stays the same.

Dropping `ctou` also removes a `Camera.main` lookup on that path, which is probably harmless, but I'll confirm nothing depended on it. The same cleanup of single-use temporaries applies in Capture, LoadVideo and ShopManager, and I'll keep those edits equally behaviour-neutral. A test should pin down that swipe detection and the attach angle come out the same before and after, and that the wave still fires when `LastP.y > FirstP.y`.